The settings pages point their help bookmarks at SettingsBookMark names that no longer fit the help system's topic naming, and the CamAligner workflow page is one of them. Each page should still open the right help topic after the bookmark names are brought into line.

The CamAligner workflow settings page runs SetBookmark on every visibility change, on hide as well as on show. It passes SettingsBookMark.CamAlignerWorkflowSettings. The product-specific bookmark members are being renamed to a Product_Topic form, so this page needs CamAligner_WorkFlow. That matches CamAligner_Equipment and CamAligner_Communication on the sibling CamAligner pages, and TireManager_WorkFlow and ItrackII_WorkFlow elsewhere. The file also imports CALVENIA.HomeBase.Services.ServiceManager as a namespace. The AngleViewModel file is also moving to importing CALVENIA.HomeBase.Services, so I switch this one too. The fully qualified Services.ServiceManager.Services call stays as it is and should still resolve, though it needs a compile check.

I leave the firing on hide alone, because this task only renames members. Every other page's call and the help system's bookmark-to-topic mapping still need a look so no old name is left behind. A test should check that making this page visible sets the CamAligner_WorkFlow bookmark.